When the unit info window opens for a location that isn't the player's own, it still shows a total unit count drawn from the player's own unit-count logic. That number is misleading there. The total count should appear only for the player's own location. Closing such a window must also work cleanly, without failing when the unit-count or training logic was never set up.

Right now ShowEnd always calls _topContainer.SetTotalUnitCountValue with _locationUnitCountLogic.GetUnitCountByIdAndLevel(_data.UnitId, _data.UnitLevel). For a foreign location that count is either meaningless or probably unavailable. The fix I'm choosing is to guard that call with location.IsSelf, so the top container's total is only filled in for the player's own location. I'll keep the other containers (_conditionalContainer, _parametersContainer, _unitTypeContainer) as they are, because they depend only on unit id and level, plus the chosen count for _conditionalContainer. Hiding the top container's count element would be a separate UI decision. I also still need to check whether the container keeps a stale value from an earlier own-location show, since it is reused.

HideEnd unsubscribes from _locationUnitCountLogic.CHANGE and the three _trainLogic events without checking anything. If either logic is null, which probably happens when it isn't resolved for foreign locations, that throws before _data.Count is saved from _conditionalContainer.SelectUnitCount. I'll wrap the unsubscriptions in a single null check on both fields, matching the way they are probably subscribed together. The count save stays outside the guard so the later restore in ShowEnd keeps working. A test should open the window for a foreign location and check that no total is set and that hiding raises no exception and keeps the chosen count. It should also check that the own-location path still shows the total and unsubscribes from all four events.